The application entry point and the code that starts the script engine name their command-line parameter with the single letter `a`. That is hard to read and searchable for nothing. Rename it to the conventional, descriptive name so the startup code reads clearly. Behaviour must not change.

Right now `Main` takes `string[] a`, builds a `MainClass`, and passes `a` to `RunCode`. `RunCode` also takes `string[] a` and later assigns it to `eng.ApplicationArguments` on the new `ScriptEngine`. The name says nothing about what the array holds. I am renaming it to `args`, the usual name for command-line arguments in C#, in both method signatures and at every use: the call from `Main` into `RunCode` and the assignment to `ApplicationArguments`.

This is a pure rename of parameters. The signatures keep the same types, so the `[STAThread]` entry point and any callers of the internal `RunCode` still bind by position. A caller using named arguments would break, but that seems unlikely here and worth a quick search. I need to make sure no other local or field in `RunCode` is already called `args`, so nothing gets shadowed. Testing only needs to confirm the program still builds and that arguments still reach `ApplicationArguments` unchanged.